In ReAssignSportsmen, the local variable for the single sportsman looked up by id is named serverSportsmen. The plural reads as though it were a collection, which makes the loop harder to follow. Rename it to fit what it holds, as part of a wider cleanup of misleading local names in the services code.

ReAssignSportsmen loops over the SportsmanTmp items. For each one it looks up the matching row in context.Sportsmen by Id with SingleOrDefault. If a row is found, it attaches it and sets CoachId to NewCoachId. The result of that lookup is at most one entity, yet it is called serverSportsmen. Someone skimming the loop could take it for a list and wonder why CoachId is set on it directly. The fix is to name it serverSportsman. I'm keeping the "server" prefix, because it separates the database entity from the loop variable sportsman, which is the incoming DTO. Dropping the prefix would make those two easy to mix up.

This is a rename only. The lookup, the null check, the Attach call and the assignment all stay the same, so there is nothing new for a test to pin down. Building and running the existing tests is enough. Other service files have the same problem, such as copy-pasted names like staff or judgeTitle for unrelated entities, and cat for a list of candidates. Those are being renamed at the same time, but each is a separate, local edit.